Tests that answer a message box break once the app shows its boxes from a separate thread. The box can appear after the test asks the helper for its title, so the helper reports nothing and leaves the box unanswered. The helper should give such a late box a short grace period.

Today the function that Answer returns stops the Forms timer at once and hands back whatever title it has, which may still be null. That worked while MessageShow called MessageBox.Show directly. Now the box opens on a thread of its own so the monitoring pass is not held up, and it can show up after the test calls the returned function. I want that function to wait up to two seconds for a title before it stops the timer. While waiting it calls Application.DoEvents and sleeps 50 ms per round. Simply sleeping would not work: the timer is a System.Windows.Forms.Timer, so its tick probably only fires while this thread's messages are pumped. The wait ends early as soon as a title arrives.

One cost is that a test expecting no box now waits the full two seconds before getting null, so negative cases get slower. That is acceptable, and the doc comment should say it. A test should pin down two things. A box opened from another thread after a short delay is still answered, and its title is returned. When no box comes, the result is null once the wait runs out.